The car enter and exit handlers in the taxi quest store the player check in a local bool called ThirdPersonUserControl. That name collides with a component type name and reads as if it were one. This makes the handlers confusing to maintain. The check should be clear, and behaviour should stay exactly as it is.

In both OnGetInTheCar and OnGetOutTheCar, the code tests whether charLife has a ThirdPersonUserControl component. It puts the result in a local bool that reuses the type's own name, then branches on that bool. The logic is fine: only the player's character changes quest state, and NPCs are ignored. The trouble is that a variable named like a Unity component type makes the handler harder to read. A reader could take the name for a type reference.

I could rename the local, but it is used only once. The simplest clear form is to inline the GetComponent null check straight into the if condition. Both handlers get the same treatment, so they stay alike. Behaviour does not change: the same component lookup runs once per call, and the branch bodies stay as they are. A test should confirm that a character with ThirdPersonUserControl still drives the quest on entering or exiting the car, and that one without it is still ignored.